A persistent L2 cache fails on reload for values that are stored as plain JSON strings but read back as a non-string type, such as a Guid. Both static and dynamic entries should come back correctly after reload, while nested-JSON string entries keep working as before.

When a cached token is a JSON string and T is not string, the reload code in PersistentL2Cache treats the string as nested JSON text and runs JsonConvert.DeserializeObject<T> on it a second time. That works for values that were serialized to JSON text and then stored as a string. A Guid, though, is written as a bare string like a hyphenated hex value. That text is not valid JSON, so the second parse throws and the entry cannot be read back. The same branch exists in both the static and dynamic read paths, so both need the fix.

I'll keep the nested parse first and catch JsonException. On failure I fall back to token.ToObject<T>(), which lets Json.NET convert the raw string straight to Guid, DateTime and similar types. Checking T ahead of time would miss cases, so the fallback is simpler. The existing test should store a Guid through SetStatic and SetDynamic, reload the cache, and assert that TryGetStatic and TryGetDynamic return the same id.